On the filter pages, the filter clause built up in txtFilterClause does not reliably survive postbacks. A user who adds several conditions can see earlier ones lost or changed by later round trips. The accumulated clause should persist across postbacks and only reset when the user clears it.

Today each click on the add-condition button appends the logic operator, the field, the comparison operator and the quoted value to txtFilterClause.Text. Nothing else keeps the built clause. The code relies entirely on the text box carrying its own value through each round trip, so the accumulated filter depends on whatever the control posts back. The clear button blanks the box, disables Toolbar1.Items[0] and resets ddlLogic to its first item. I will keep the authoritative copy of the clause in ViewState under "FilterClause". At the very top of Page_Load, before the login redirect and any other handling, I restore the text box from it, using Convert.ToString so that a missing entry on the first request becomes an empty string rather than null. I write to ViewState right after each append, so it holds the full clause.

On clear, I reset the ViewState entry as well, or the old clause would come back on the next postback. Storing it in Session instead would leak the clause across pages and tabs, and ViewState keeps it scoped to this page. Restoring from ViewState also means any edit the user types by hand into the box is probably overwritten on the next postback. I still need to check whether the box is meant to be editable. The same pattern goes into every filter page that builds a clause the same way. A test should add two conditions across separate postbacks and check that both remain. It should then check that clearing leaves the box empty on the following postback.